The shared libraries that the vocational (Profissional) report buttons use now live under new root namespaces: the Galmelio family becomes Inovar, LandaRia becomes InovarAlunos, and galnevex.Services becomes i9.Services. The P051I button (the intercalar information sheet) still refers to the old names, so it no longer builds against the current libraries. It should compile and behave exactly as before against the renamed namespaces, with no change to its text, options or output. The other report buttons being moved in the same pass need to stay consistent with it.

P051I is a report button. It inherits from the Telerik profissional report base and implements IAmReportButton and IHaveDadosSensiveis. Most of what it touches it names by fully qualified path. That includes the DAL services it creates as fields (ImpressoesServiceNew, CursoService, TurmaService, ProfessorService, MatriculaService) and the EscolaService call that builds ButtonText in the constructor. It also includes the DTO and options types from the Profissional.P051 service area, the NivelEnsino enum, the GLOBAL_ ProfisionalService helper, and the interface names in its Implements clauses. On top of that, it imports several namespaces at the top of the file. Every one of those references starts with an old root name, so once the libraries expose only the new roots, the file stops compiling. Nothing in its logic is wrong.

The fix is a mechanical rename. Galmelio becomes Inovar, both in the Imports and in every inline qualified name. LandaRia's EmbeddedResources and Relatorios.Crystal namespaces move under InovarAlunos, and galnevex.Services becomes i9.Services. Imports that are not part of this family stay untouched: Caracterizacao, DataWareHouse, Faturacao.Web, GUICaracterizacao, ManuaisEscolares, MembershipRolesProfiles.RGPD, Newtonsoft.Json and SubSonic. No behaviour changes. The "P051I" string given to DevolveNomeRelatorioComCertificado, the tooltip text, the _TituloDT strings and the option mapping in Xpto all stay the same.

I could add import aliases that map the old names to the new ones and leave the body alone. That would keep the old names alive in the code and make this file disagree with the other buttons, which are being moved to the new names directly. I could also strip the full qualification and rely on the Imports. I won't do that here. The class is itself called P051I, and the service type is also named P051I under the Profissional area of the services namespace, so that field needs its qualified path to stay unambiguous. The Implements clauses are also clearer with the interface spelled out. So I keep every qualified reference exactly as it is and only swap the root.

A few things need care. The Implements clauses on NomeExtensoRelatorio, NomeReduzidoRelatorio and NeededData name InovarMais.Core.IAmReportButton explicitly. The class-level Implements IAmReportButton resolves through the imported core namespace. Both must point to the same interface, or the members stop satisfying the contract. NeededData's dictionary key type, ReportDataNeeded, has to come from the renamed core as well. NivelEnsino.PROFISSIONAL differs in case from the members used in other buttons, but VB is case-insensitive, so I leave it as it is. The lowercase i9.Services root should match however the assembly actually declares it, which probably needs a quick check. I also need to confirm that every renamed namespace really exists in the referenced projects. Otherwise one stray missing name will only show up at build time.

The same rename has to happen in the sibling buttons, including P084b, P068, P069 and P099, and probably in project-level imports and references. A search for any leftover Galmelio, LandaRia or galnevex text should come back empty once the work is done.

For testing, the main check is that the solution builds. Beyond that, a test should confirm three things. P051I, created with a menu name, reports the same ButtonText and ButtonToolTip as before. NiveisEnsino returns only the vocational level. The instance can be cast to InovarMais.Core.IAmReportButton, and its NeededData keys are the renamed ReportDataNeeded values.